When the cache purge handles a non-empty purge list, the retry loop exits without setting the replication process state back to UploadOnly, so the machine can stay in its purge state. The ObjectContext used for the global-replication check is also never disposed. Both should be fixed.

Right now the purge routine opens an ObjectContext once, before its retry loop of up to five attempts. It uses that context only for the global-replication check and never disposes it. Inside the loop, once a non-empty purge list has been handled, the code breaks out before it reaches the call to UpdateProcessStatusFromDB with ReplicationProcessState.UploadOnly. The existing comment even says so. As a result, the state is only reset on the path that falls through to that call, and a successful purge with work done leaves the state untouched.

I'll wrap the context in a using block around the retry loop so it is disposed however the loop ends. I'll also call UpdateProcessStatusFromDB with UploadOnly just before that break, rather than restructuring the loop, which keeps the change small. A test should check two things: after a non-empty purge the recorded state is UploadOnly, and the context is disposed after the retries finish or the loop breaks early.